The shared base screen MMS000F010 still tags its log calls with the bare level names logHIGH and logMID. Other screens name their log levels through TELREMEX.clsSysMst.logLevel. The close button, the screen-close routine and the F12 handler should use those framework levels, so that their log output matches the rest of the application and no longer depends on the older names.

MMS000F010 sets a local LogMsg constant in btn007MMS000F010_Click, EndProc and F12KeyProc, and passes it to log. The close-button and F12 handlers use logHIGH. EndProc uses logMID. The new screens, such as LMS000F020 and MSR040F050, call log with TELREMEX.clsSysMst.logLevel values such as DBG and NRM directly. This base screen is the odd one out, so I am moving these three constants onto the enum. logHIGH becomes logLevel.ERR and logMID becomes logLevel.NRM. I am keeping the Const LogMsg As Integer shape so the log call sites stay as they are. That relies on the enum converting implicitly to Integer in a constant expression, which the project settings probably allow.

Other methods in this file may still use the old names, and they need a look so the screen ends up consistent. I also need to check that ERR really corresponds to what logHIGH meant, so messages keep passing the same filter threshold. A test should confirm that the "START" messages from the close button, EndProc and F12 still appear in the log at the configured level.